The world boss screen ignores what the server sends about the fight. Whenever a world-boss message arrives, the client just hands the listeners its old local data. So the boss's blood bar, the time left and the player's own score never show the server's values. The record button's damage-ranking window also has no rows to display. The HUD should show the server's boss HP against its maximum, the time remaining and "my score". The ranking window should list each player's rank, name and score as the server reports them. Players need this to follow the fight and see how they compare.

Right now the world_boss case in the activity message switch never reads the payload. It just calls OnWorldBoss with the existing mWorldBossData, so whatever the server put in the message is dropped. The proto bindings now expose remain_time, boss_hp and boss_maxhp, my_score, and a repeated rank of RankInfo rows answering query_rank. The fix is to parse these the same way the other activities do. I'll follow the pattern of d.ReadMazeFindGem and d.ReadRidingAloneMsg and route the case to a new reader that takes C2SActivity.get_world_boss(msg).

The message carries two kinds of reply, so the reader branches on them. If has_query_rank is set, I clear a list of ranks, walk rank_size rows and build a WarlordRankData for each with Sn, Name and Score. I set Rank to the index plus one, assuming the server sends the rows best first. Then I raise OnWorldBossRank and return without firing OnWorldBoss, since a rank reply says nothing about HP. I'm reusing WarlordRankData rather than adding a new row type because the ranking window colours rows the same way the warlord ranks do. The list is public so WorldBossRankListUI can rebuild its rows in OnEnable.

For every other reply I update only the fields whose has_ flag is set. That way a partial update, such as just the time left, doesn't zero the HP or the score. Max HP is read together with HP under has_boss_hp, because no separate presence flag for max HP is exposed. OnWorldBoss still fires at the end, as it did before.

A test should enter the world-boss level and check that the server's HP and score appear on the HUD. It should then press the record button, confirm a query_rank request goes out, and check that the reply's names and scores show up as rows in the charts window.